When a video ad finishes, the player notifies the listener object through the "QualatraVideoAdFinished" message, but it forces the result to a bool first. The result should reach the listener exactly as the player has it, so the notification does not fail or lose information when the value is not a plain bool. This affects every path that reports the end of an ad.

In `AdPlayer`, each place that ends an ad sends "QualatraVideoAdFinished" to `MessageBackObject` via `SendMessage` with `(bool)retVal` and `DontRequireReceiver`. One of them also requires `answerCaller`. `SendMessage` takes an object argument anyway, so the explicit `(bool)` does nothing useful. If `retVal` is already a bool it is redundant. If it is held in a wider type, the cast is probably where things break: unboxing a non-bool throws at runtime, and any extra information in the result is thrown away. I'll check how `retVal` is declared and filled in each method before settling on the reason, but either way passing `retVal` as it is keeps the value intact.

I want every send site to behave the same, so I'll drop the cast in all four places rather than special-casing one path. The risk is on the receiving side. A handler declared as `QualatraVideoAdFinished(bool)` may not accept a value that isn't a bool, so the listeners in the project still need a look to make sure their parameter type matches what `retVal` actually holds. A test should confirm that a listener receives the same value the player computed, on the normal path, the `answerCaller`-guarded path, and the other completion paths, and that nothing throws when no receiver exists.